When the program runs under Mono on a non-Windows system, script output (CSV, XML, JSON) does not land in the requested output directory. The path is always joined with a Windows backslash, so the directory and filename run together into one odd name. Output should be written to the given directory on any platform, so that scripts and refresh runs work there.

Right now both output-path builders, BuildOutputFilename and the similar one further down that also prints the extension on failure, join the directory, filename and extension with a literal "\". They then collapse "\\" to "\" and ".." to ".". On Windows this works. On Linux, though, "\" is an ordinary filename character. A directory like /tmp/x with filename "menu" becomes a file called "x\menu.csv" sitting in /tmp, not "menu.csv" inside /tmp/x. So a test that checks Path.Combine(directory, "menu.csv") would fail.

I'll join with IO.Path.DirectorySeparatorChar in both places. I'm not switching to Path.Combine, because that handles rooted or odd filename arguments differently and would change the existing collapse behaviour. The ".." and "\\" replacements stay as they are, and I'll update the comment to say that only doubled "\" is collapsed. On Linux, a trailing "/" on the directory gives "//", which the OS tolerates. A test should run a script with -outputDirectory and -outputFilename and check that the file exists at Path.Combine(directory, name.ext).